The crew flag editor has two problems. First, every time the view is shown again, the colour and pattern sections get filled a second time, so their contents pile up instead of appearing once. Second, picking a colour through the custom colour dropdown only updates the first colour cell. The flag and its preview stay unchanged. Re-opening the editor should show each section once, and a custom colour should apply to the flag like any other colour choice.

Right now OnDisplayBegin calls SetUpCollections on every display, and the comment there says each section gets new providers every time the view is shown. If the sections keep their earlier content, this probably duplicates it. I'll add a _collectionsSetUp field so setup runs only on the first display. Clearing the section containers and rebuilding them each time would also work, but running setup once is simpler and keeps the cells in place. SetUpNavigationItem and the initial preview draw from _flag still run on every display, and that stays the same. I still need to check whether anything in SetUpCollections depends on the current _flag and therefore needs refreshing on later displays.

The custom colour callback writes selectedColor into the first UICrewFlagColorCell and marks it selected. Its comment says the flag is not changed. To fix that, I'll compare the section against _backgroundSection, _patternColorSection and _emblemColorSection and call the matching OnBackgroundSelected, OnPatternColorSelected or OnEmblemColorSelected handler. Any other section gets no handler call. Tests should check that showing the view twice leaves the section cell counts unchanged, and that a custom colour in each of the three sections updates the flag and the preview.